The data set update service still uses enum member names that no longer exist. These are `AllowOperationType.Edit` and `EtlTableType.SubDataSet`, so it stops building. It needs to use the current names. Update access checks and the rule against changing a sub dataset's SQL query must keep working exactly as before.

Two places in the update path break on the renamed enum members. Before any input is applied, the method checks access on the stored `dataSet` with `AllowOperationType.Edit`. On failure it writes a "Failed"/"AccessDenied" audit record and returns `OperationResult.AccessDenied()`. Later, when a `QueryString` parameter on a sub dataset gets a different value, it returns an error. That comparison uses `EtlTableType.SubDataSet`. The same rename shows up across other services: `Edit` and `Write` both become `Update`, `View` becomes `Read`, and `SubDataSet` becomes `SubDataset`. So I follow it here rather than add aliases or keep the old names alive. Keeping two spellings would let the old ones creep back in.

Behaviour must not move. The check stays on the stored entity, the audit call stays the same, and the query guard still compares against the encrypted value. One thing still needs a look. `Edit` and `Write` now both map to `Update`, so I should confirm that the access checker grants `Update` to the same users who had `Edit`. Tests should pin down two things. A user without the update right gets AccessDenied, and the failure is audited. Changing a SubDataset's `QueryString` returns the error "Changing the sub dataset SQL query is prohibited.", and other parameters still update.